GetString currently returns null for a missing or non-string key. Many callers test the result for emptiness and break on null. GetString should return "" in that case. Callers that really need to tell a missing value apart, or need a fallback, must keep doing so.

GetString today checks that the document is non-null, has the key and that the value is a string, and returns null otherwise. GetStringOrDefault is built on top of it and coalesces with `??`. I want GetString to give "" instead of null. Keeping the coalescing layering would make GetStringOrDefault never fall back to def, because "" is not null. So I invert the layering. GetStringOrDefault holds the real check and returns def directly. GetString calls it with "". The class summary then says "" or null.

This breaks every caller that uses `GetString(...) ?? fallback`, since the fallback would never fire. Those call sites move to GetStringOrDefault with the fallback as def: function/"sum", language/"python", table/targetTable, field/p1, targetTable/table. Callers that test for null to detect absence, such as ReadFile content and the template bytes, pass null as def so absence is still seen. Callers written as `GetString("name") ?? ""` stay harmless. The remaining callers still need a review, for example the null check on `method` beside `name` in the step builder.

The credentials test should pin that a missing project reads as "". It should first set project to null, so the assertion shows the read wrote "" and did not just keep an initial value.